In the operations view model, the helper that refreshes the task-library button on the main window has a vague name. IsBusy also keeps a needless temporary variable. Both should read clearly, so the view models are easier to maintain and behave exactly as before.

Operations_CollectionChanged calls SayToMainView and then raises OnPropertyChanged for Operations. The helper checks CrossWindowConnector.MainView for null and then, as far as I can tell, updates the task library button on the main window. The name "SayToMainView" gives no hint of that, so I want to rename it UpdateTaskLibButtonText. The method is private, so the event handler is the only caller I need to update. IsBusy keeps a temporary `res` before returning Operations.Any(op => op.VmOrOsID == vm.Id). I can return that expression directly and nothing changes.

The companion view model gets the same kind of tidying: it drops intermediate locals around IsBusy and MainView and the `vm1` copy in the loop. Some edits there change more than style, such as ImagePath becoming Icon and the icon comparison. Those need their own check. For this file, a quick test is enough: adding or removing an operation should still refresh the button text, and IsBusy should return true only for a VM with a matching operation.